The optional parameters of LogStateTransition and LogAlert are in an awkward order. The object class and id come before the transition signature and detail, and before the alert's category, detail and policy id. Callers who pass these by position reach the less common object fields first. The event-specific fields should come first, followed by the object class and id.

Today LogStateTransition takes name and value, then objectClass, objectId, transitionSignature and transitionDetail, and only then timeToLive and properties. LogAlert takes severity and signature, then objectClass, objectId, category, detail and policyId before nextAlertTime and properties. I want the event's own descriptive fields, the transition signature and detail or the alert category, detail and policyId, to come right after the required arguments. objectClass and objectId should follow them. timeToLive, nextAlertTime and properties stay at the end. I am only reordering the signatures. The bodies and the Preconditions checks stay as they are.

The risk is that every moved parameter is a string. A caller passing them by position still compiles but silently fills the wrong field. So I need to look at every call site, and at any interface or other logger implementation that declares these methods, since it probably has to be reordered to match. Named-argument callers are unaffected. A test should call each method with positional strings and check that each value lands in the intended property of the logged event.